The brace-scanning and section-lookup code in the CampaignGenerator parser uses throwaway local names that say nothing about what they hold. The current line of text is called `test` in three section-search loops, and the brace cursor is called `tmp` in the matching-brace and next-brace routines. Anyone reading or debugging this parser has to work out from context what each variable means. I want these locals renamed so the code reads plainly. Behaviour must stay exactly the same: the same sections found, the same braces matched, the same end-of-file signal.

Three methods walk `_filearray` line by line looking for a section key. Each pulls the current entry with `ToString()` into a local named `test`. It searches for "{" plus the key plus a space, and if that misses it falls back to "{" plus the bare key. The first method starts at `start.line` and searches from `start.pos`. The second searches from index 0 with the one-argument `IndexOf`. The third passes an explicit 0. Nothing about the string is being tested; it is simply the line. The brace-matching routine keeps a running `count`, and `findNextBrace` advances a `Brace` cursor. Both call that cursor `tmp`, although it is the routine's main state and its return value.

The problem is readability, not correctness. `test` suggests a boolean or a probe, and `tmp` suggests something discarded. I will rename `test` to `line`, which matches the name `findNextBrace` already uses for the same idea, and rename `tmp` to `brace`, since it is a `Brace` that moves to each brace found in turn. I considered pulling the repeated two-step search into a shared helper, because three loops clearly duplicate it. I am leaving that alone: the loops differ in start line and start position, and a merge would be a behavioural refactor. Pure renames are easy to review and carry no risk.

I need to check for name collisions. In the three search loops no other local is called `line`, so the rename is clean. In `findNextBrace` the string is already named `line` and the cursor becomes `brace`. That puts `brace.line` next to a local `line`, but one is a field access and the other is a local, so they do not clash. I will read that method carefully so that every `tmp.line` becomes `brace.line`, never the local string. The same goes for `pos` and `open`: `brace.open` is the field, while the plain `open` is the int index from `IndexOf`. Every branch has to keep the same comparison order: open absent and close present, open present and close absent, `open > close`, then `open < close`.

`Brace` is probably a struct, since the code changes its copied fields and returns it. The renames do not affect that either way, because assignment and return are untouched. The sentinel stays as it is: `line` and `pos` set to -1 when the scan runs past `_filearray.Count`, which the matcher checks through `brace.line == -1`. The search still starts at `brace.pos + 1`. The existing comments describe behaviour rather than names, so they stay as written.

Only locals change, so no callers or other files are affected. Nothing outside these methods refers to `test` or `tmp`. I will still rebuild so the compiler can catch any occurrence I miss.

A test should pin down what the renames must not alter. It should check the matching close brace for nested sections, including braces on the same line and across lines. It should check the -1 line result for unbalanced input, and that the key followed by a space is preferred over the bare key. It should also check that section lookup honours the start line and position in the positional variant. These should pass both before and after the rename.